The menu import's price check no longer fits the current user-permission observation API, because it still passes an extra trailing argument. It needs to match the API again, so the project builds and price changes made during menu import stay gated by the Price permission.

Right now, when an imported menu line's price differs from any of the six sell prices on the existing product (StandardUnitSellPrice, HighUnitSellPrice, LowUnitSellPrice, UnitSellPrice3, UnitSellPrice4, UnitSellPrice5), the code calls UserPermissions.Observe with UserPermission.Price, true, the key "Product.MenuImportPrice" and a trailing null. It then applies the price and the description. The trailing null is probably left over from an older Observe signature. The same cleanup also moves role checks to ENormalizedRole and the customer-card check to CustomerCardLine. I still need to confirm that the parameter is really gone rather than just optional.

I'll simply drop the null argument. I won't add an overload or keep a compatibility parameter just for this caller. The behaviour should stay the same: the permission is observed only when at least one price differs, and ApplyPrice and ApplyDescription still run afterwards. Other callers that pass the same trailing null need a look as well. A test should check that a differing price observes Price with "Product.MenuImportPrice", and that matching prices trigger no observation.